The resource-reference test reports false faults. When a resource lookup is not assigned to a local variable, any later `.Children[n]...KeyFrames[m]` access before the next brace is flagged, even on unrelated objects. Only keyframe accesses through the variable that holds the looked-up resource should be checked, so the test stops failing on valid code.

For each lookup, the code searches backwards for an assignment like `name = ...` to find the variable that receives the resource. It then builds a regex from `assigned.Groups[1].Value` and scans the code after the lookup, up to the first `{` or `}`, for `.Children[n]...KeyFrames[m]`. When that assignment match fails, the group value is empty, so the pattern reduces to `\b\.Children...`. That matches any identifier followed by `.Children`, so it catches accesses on completely different objects. Because the fault condition begins with `!assigned.Success`, every such match is then reported as a fault.

When there is no assigned variable there is nothing to check. So I will make `after` empty in that case, which means the loop never runs, and I will drop `!assigned.Success` from the fault condition because it can no longer be true inside the loop. I prefer this to keeping the check inside the loop, because that would still run the empty-name regex. The remaining checks stay as they are: the child index against `anims.Count`, the `UsingKeyFrames` element name, and the keyframe count. A test should cover two cases. An unassigned lookup followed by an unrelated valid Children/KeyFrames access must give no fault. An assigned variable with an out-of-range index must still be reported.